The phone-interface data access methods are hard to read and review. Basic operations such as testing whether a request field is empty, comparing two strings, formatting or concatenating SQL text, creating a builder, table or parameter, and taking a table from a query result are each routed through a separate single-purpose helper with an unclear name. A maintainer has to open every helper to know what a condition means. The methods should express these operations directly in standard .NET terms, across this file and its sibling interface files, while building the same SQL and returning the same tables.

Right now every method here reads through wrappers. An emptiness check on a request field is written as `SelfHolder037.ToBoolean(...)`, sometimes wrapped in `? 1 : 0` and compared to an `IntConstants.GetInt(...)` value. String equality goes through `StaticHolder079.IsEqual` or `InternalHolder122.IsEqual`. SQL text is assembled with `SingletonSentinel039.BuildSql`, `StringFormatter.BuildSelectSql`, `DefaultHolder44.Format`, `SingletonSentinel140.Format` and `RiverAtlas.Format`. Results are pulled out with `Marker009.ToDataTable(DataSetBuilder.SelectFirstTable(...), index)`, and row counts with `ProtectedHolder127.ToInt32(GraniteHaven.GetRows(...))`. Even `new StringBuilder()`, `new DataTable()` and `new SqlParameter(...)` are hidden behind factories.

None of this indirection changes what the methods do. It only hides it. From how the call sites use them, `ToBoolean` on a string probably means "is null or empty", the `IsEqual` helpers mean string equality, `BuildSelectSql` joins its three pieces, and the `Format`/`BuildSql` helpers are composite formatting. I still need to open each helper once to confirm this before I replace it. In particular, I need to check that `IsEqual` is an ordinal, case-sensitive comparison that treats null the same way `string.Equals` does, and that `ToBoolean` does not also treat whitespace as empty. If either one differs, I have to keep that difference instead of quietly dropping it.

I will replace each wrapper with the framework call it stands for: `string.IsNullOrEmpty`, `string.Equals`, `string.Format`, `string.Concat`, `.ToString()`, `.Rows.Count`, `.Tables[index]`, and the plain constructors. I am deliberately not rewriting the surrounding logic. The `? 1 : 0 == IntConstants.GetInt(...)` comparisons, the `SingletonHolder28.AppendCondition` calls, `SingletonHolder0104.Concat`, `SingletonHolder065.AppendFormat`, the executors, and the table indexes from `IntConstants` all stay as they are. Collapsing those comparisons into a direct `!` or `==` would be tidier, but it would mean reasoning about constants whose values I would rather not assume here. Keeping the change mechanical keeps the risk low.

Some details need care. `DataSetBuilder.SelectFirstTable` followed by `ToDataTable(..., index)` becomes `.Tables[index]` using the same constant, so I need to confirm the old pair really picked the table at that index. If a query can return an empty DataSet, both forms should fail the same way; I will check that the old helper did not substitute an empty table. The `string.Format` calls that receive `ObjectArrayFactory.CreateArray(...)` must bind to the `params object[]` overload so the array's elements, not the array itself, fill the placeholders. I will verify that the factory returns an `object[]`. `sqlstr` in the first method should already be a string, so calling `ToString()` on it is harmless.

The same wrappers appear in the sibling classes that implement `ZENMEFENLoginGetInfo`, the class-list queries and the shopping-cart and bill-type code. Those get the identical treatment, including the `ReadValue`-style accessors and `dt.Rows[i][column].ToString()` in place of the row and column accessor chain. Once no callers remain, the helpers themselves can probably be deleted, but I will search the whole project for other uses before touching them.

A test should pin down behaviour on both sides of each condition. It should pass a request with an empty field and one with a value, and assert that the generated SQL string and the `SqlParameter` names and values match what the old code produced. For `ZENMEFENLoginGetInfo`, it should check that the `ResCode` and `ResMessage` outcomes still depend on whether any rows came back. For the class-list path, it should cover the case where `StaticHolder024` starts empty and is set to the default before the equality check.